Several call sites carry explicit upcasts that add nothing, such as casting a warnings list to IEnumerable<string> before Distinct, or an action to IUndoAction before PushUndo. They make the code noisy and harder to read. Remove them without changing behaviour.

In the conformity certification builder, the result is assembled from `((IEnumerable<string>)warnings).Distinct(StringComparer.OrdinalIgnoreCase).ToList()`. `warnings` is probably a List<string> or similar collection. If so, it already implements IEnumerable<string>, and the LINQ `Distinct` overload that takes a comparer binds to it directly. The cast is a no-op upcast: it doesn't pick a different overload or change the dedup semantics. Warnings still collapse case-insensitively, as the comment says. The same pattern shows up elsewhere: an IEnumerable<ScEntity> cast passed to AddEntitiesWithUndo, an IEnumerable<ScPoint> cast inside SelectMany over lot.Vertices, and IUndoAction casts on PushUndo arguments. In each case the argument type already converts implicitly.

The one risk is a cast that changes overload resolution or generic inference. Before dropping each one, I need to confirm that the target method has no competing overload that the concrete type would now match. For SelectMany, inference must still yield ScPoint. The SetForeignXData cast is one I'm leaving untouched. No new tests are needed. Existing coverage of duplicate warnings that differ only in case, and of the undo pushes, should pass unchanged.